The XML doc comments and inline comments in LSRLicManager are out of date. Several summaries say the methods wrap ISDKApi.LicenseManager.ILicenseManager calls, but the class actually calls the LicenseSpring SDK. The deactivation methods claim to wrap a license-manager deactivate call, yet deactivation is done on the license object. A few comments also use the stray phrase "activated_trial_license" where they simply mean the license. Anyone reading or maintaining the wrapper is pointed at the wrong API. The comments should name the real LicenseSpring members each method wraps and use plain wording. No behavior should change.

LSRLicManager is a thin wrapper over the LicenseSpring SDK. The method bodies use LicenseSpring.LicenseManager.GetInstance() and work with ILicenseManager and ILicense. The doc comments disagree with that. ActivateLicense and GetTrialLicense are described as wrapping ISDKApi.LicenseManager.ILicenseManager. Both DeactivateAndClearLocalStorageAsync and DeactivateLicenseAsync say they wrap ILicenseManager.DeactivateLicense(). In the LicenseSpring model, deactivation is a call on the license instance, so the accurate target is LicenseSpring.ILicense.Deactivate(). I still need to confirm that in the method bodies before writing it down.

The other problem is wording. The summary of the license-info method and the inline comment near the ILicense? lic fetch both say "activated_trial_license". That reads like a leftover variable name. It also suggests the code only handles trial licenses, while the code paths treat any license. I'll replace it with plain "license" and keep the rest of each sentence, including the note about refreshing or recreating when info is no longer fetched, since that note still describes the intent. I'm not going to rename anything or touch logic. This is a comments-only cleanup, and a wider rename would spill into callers for no gain.

For each activation and trial method, I'll check that it really calls ILicenseManager.ActivateLicense and GetTrialLicense before fully qualifying the names with the LicenseSpring namespace. I'd also search the rest of the project for other references to ISDKApi in comments. Those probably have the same problem, but I'll confirm each one rather than assume. No test can pin down comment text. The only check is that the project still builds and that the XML docs still generate without warnings about malformed tags.